The shop breaks badly when the network is down. If loading the shop offers fails, the "Loading Shop Items..." waiting indicator stays on screen. If a coin purchase fails for a reason other than a server-side rule, such as having no connection, the player gets no clear "Purchase Error" explanation, and the offer may not come back. Both failures should leave the player with a usable screen and an honest message, and an offline purchase should leave the child's coins unchanged.

When the offers query faults or is cancelled, the coroutine logs "QueryShopOffers failed." and yields out. It leaves `IsComplete` false and never undoes the earlier `ShowWaiting` call, so the waiting indicator stays up for good. The fix is to call `HideWaiting` on the `CSGameStateController` before the `yield break`, and to update the comment above `IsComplete = false` to match.

On a failed purchase, the cloud-task error branch assumes `error.Message` is always JSON for an `ErrorCodeVO` and deserializes it without a guard. A connectivity failure probably produces a plain text message, so `JsonConvert.DeserializeObject` throws. The `ShowPopup` call then never runs, and probably neither does `failureCallback()` after it, which is likely what restores the offer. I will start `formattedString` as the raw message and only replace it with the localized, formatted string when parsing succeeds. I'll catch `JsonException` narrowly instead of every exception, so real faults in localization or formatting still show up. One edge case needs a look: a message that happens to parse as JSON but has no `messageKey`. `Localization.Get` would get a null key and `errorVO.errorCode` could be default. That path sits outside the catch.

A test should go offline, click an offer, and check three things: a "Purchase Error" popup appears, the offer still shows its button, and the child's coins are still 120.